Props moving through the world can pass straight through box colliders. A move that ends inside a box, or crosses a box and ends beyond it, is never tested against that box. Any move whose path touches a box should be checked, so props stop tunnelling through geometry.

Right now the early-out before the slab clipping looks only at where the move ends. It skips the box when `destination` lies outside the radius-expanded footprint on X or Z. It also skips it when the destination is inside the footprint and `height` is inside the expanded span from `boxHeight` to `boxCeiling`. So the slab test only runs when the prop ends directly above or below the box. Two cases get through that should not. A fast move that starts on one side and ends on the other never lands in the footprint. A prop that ends inside the box is skipped outright. Both ignore `start`.

I want to replace that rule with a broad-phase check on the swept segment. On each axis I take the min and max of the start and end coordinate and skip only if that range misses the expanded bounds. The mapping has to be exact: `destination.Y` pairs with `start.Z` against the box's Z bounds, and `height` pairs with `start.Y` against the vertical bounds. The comparisons stay strict, so just touching a face still counts as overlap and reaches the slab clipping, which then works out the entry and exit fractions. Tests should cover a prop passing fully through a box, one ending inside, one ending above, and one moving clearly away.